The waste report's import reads section XIII recycling entries per place of business (MPD) together with their installations and waste. Today the recycling-in-installations view model has only its section id, so that data can't be represented. It needs to hold the place of business and its installations' waste so the import can consume the register's answer.

Right now SprawozdanieOdpadowe_Dzial_XIII_Instalacje_Recykling_MPD carries only woSection13T1InfoOnRecycledWasteInInstallationsOrDevicesId. The new register call Sprawozdanie_Dzial_XIII_PonowneUzycie returns a ProgramyOchrony list of this type. So the import has to find the MPD identifier and an Instalacje list on each element. I am adding an MPD property typed as SprawozdanieOdpadowe_Identyfikator and an Instalacje list of SprawozdanieOdpadowe_Instalacja_Odpady. The list is initialised empty, so an entry built with the parameterless constructor starts with an empty list rather than null. I am mirroring exactly what I am doing for the OsobyFizyczne_MPD section XIII class, so both entry shapes read alike.

I am also adding a parameterless constructor, so deserialisation and plain construction keep working, and a copy constructor that takes MPD and Instalacje from another instance. The copy shares the same list, which is a shallow copy, and it does not carry the section id. Whether that is acceptable probably depends on how the import uses it, and that still needs a look. A test should check that a new instance has a non-null, empty Instalacje. It should also check that the copy constructor keeps MPD and the list reference.